Several test classes each carry their own private copies of the same small helpers: one that reads the texts a UI component currently displays, one that puts a returning player in the lobby with the new-season and daily-mission popups closed, and one that checks whether a popup is open. The copies have drifted. The session tests look up the component by generic type and demand exactly one instance, while the others match by type name and take the first. Everyone should use one agreed set of helpers, so a fix or a change in setup lands in one place and every test sees the scene the same way.

Today the session test class has two private helpers. `Shown<T>` finds the single live `T` through `Engine.Find<T>().Single()` and joins each child `Text` as `name=text` with `|`. `Lobby` calls `TestScene.Start(true)` and then sends "key Escape" twice, which closes the daily mission and new season popups. The settings tests and the plain start tests have their own `Shown(string)`, which matches `Engine.Find<Component>()` on `GetType().Name` and takes the first hit. The lobby tests have their own `Lobby` and an `IsOpen<T>` that just checks `Engine.Find<T>().Any()`. So there are three copies of `Shown` in two styles and two identical copies of `Lobby`.

There is no bug behind this. The cost is upkeep and drift. If the lobby setup ever needs a third Escape, or the text format changes, every copy has to be found and edited, and the copies already differ in how strictly they pick a component. I want one place that holds this, and `TestScene` is where shared scene driving already sits, next to `Start` and `Do`. It is a public static class the tests already call, so moving `Lobby`, `Shown` and `IsOpen<T>` there as public statics needs no new file and no new pattern. That class will need `System.Linq` and `UnityEngine.UI` for `Select`, `First` and `Text`.

I have to pick one form of `Shown`. The string form, matching on the type name, is what two of the three classes use. It also fits the style of `TestScene.Do`, where components are named in strings like "click UILobbyLeft OpenRanking". So I move the string version and change the session tests from `Shown<UILobbyLeft>()` to `TestScene.Shown("UILobbyLeft")`, and do the same for `UIPopup_NewSeason`, `UIPopup_Ranking` and `UIPopup_Notice`. The generic form would keep compile-time checking of the type. But it would mean rewriting the majority of callers instead of the minority, and it does not suit the string-driven commands.

That choice changes the semantics slightly for the session tests, and I need to accept it knowingly. `Single()` fails when more than one instance is alive, so it quietly guarded against a duplicated popup. `First` takes whichever comes first. The ranking test is the one to watch: it counts rows by splitting the text of the whole popup. If two ranking popups were ever alive at once, it would now read one of them instead of failing. Name matching is also exact, so a subclass of a popup type would not match its base name. None of the current callers seem to rely on either behaviour, but I will keep it in mind. Where a test really means to check "opened once", it can assert on `Engine.Find<T>()` directly, as the offline ranking test already does with `Assert.Empty`.

The other classes change in step. The settings and start tests drop their local `Shown` and call `TestScene.Shown`. The lobby tests drop `Lobby` and `IsOpen<T>`, so their own `LobbyWithStoredGold` now starts from `TestScene.Lobby()`. The session class keeps its `Data` accessor and loses only the two helpers. Its `using` lines may then have leftovers, which probably deserve a check.

No new test is needed. The existing assertions are the check: each of them should pass unchanged against the shared helpers. That confirms that the lobby setup still closes both popups, and that the text format, names joined with `=` and entries with `|`, is identical. The ranking row count of 3 and the `TxtRank=-` equality in the new season test are the tightest of these, because they depend on the whole string rather than using Contains.